The SimLogger tests each repeat the same loop that polls the logger until enough records can be read back, and each writes it a little differently. One shared way to wait for records would keep the tests consistent and easier to read and maintain.

Today the wait-for-records logic is written out several times. LanDocsTests has a private helper that polls `ReadLogs(new OutputRecordFilter())` through `TestHelpers.WaitFor` until the length is at least the count, then returns the records. PluginContainerTests inlines the same loop but waits for exactly 2. TextFilesTests waits for more than zero records together with an Error file in one condition, and elsewhere for exactly 3. I will move the LanDocs version into `TestHelpers` next to `WaitFor`, keeping its "at least count" rule, and add the using directives for `Logger`, `OutputRecord` and `OutputRecordFilter`. A shared polling helper in one place is simpler than each test file keeping its own copy.

The callers then need to change. Moving from "exactly" to "at least" is acceptable because the plugin test still asserts the exact two messages afterwards, so an extra record would still fail. In the text-files test I will split the combined condition: first wait for one record, then wait separately for the Error file. The `!` on `ReadLogs` stays as it is. The real check is that the existing tests still pass with the shared helper.